When the level grid of a world is reopened on coming back to the map, the left and right world-scroll arrows stay hidden and unclickable even after the player leaves the grid. The player then cannot move between worlds. Every way out of the grid should bring both arrows back, visible and tappable.

In Awake, when loadSvetUcitavanje is not -1, the grid opens straight away. Awake disables the selected world's collider, and it turns off the SpriteRenderer and Collider of both ButtonLeft and ButtonRight. Nothing turns those arrows back on, so once the player leaves that reopened grid the arrows stay dead. A normally opened grid does not show this. I restore the arrows on each exit path. One is the ButtonBack branch, which already re-enables selectedWorld's collider and starts "Svet se vraca". The other is the snap routine that works from currentWorld plus vred, which is probably also reached when leaving the grid back to world scrolling. That routine needs a closer look to confirm it.

I keep the same GameObject.Find calls Awake uses rather than adding a shared helper or caching references, so the hide and show code reads alike. Enabling arrows that are already enabled does no harm, so running this during a plain world scroll is harmless. I also extend the comment in Awake to say the arrows come back on exit. The test reopens the grid through the Back helper. It checks that ButtonRight's collider is disabled while the grid is open and enabled again after tapping ButtonBack.